The ad test class repeats the same setup in several places: it registers the scenes and sets the simulated network reachability, online or offline. The copies can drift apart as tests are added or changed. Each test should set up the environment the same way, and the tests should read more clearly.

Right now the AdObject helper, the Menu helper and the RemovedAdsLoadNothingAndKeepTheSquareHidden test each call Scenes.Register and then set Application.internetReachability. They map online to ReachableViaLocalAreaNetwork and offline to NotReachable, except the removed-ads test, which sets the online value directly. I want one small static helper that takes the online flag and does both steps. Then AdObject, Menu and that test call it with the same meaning. I'm keeping it as a separate helper rather than folding the setup into AdObject, because Menu and the removed-ads test need the environment without building the ADCP object. The removed-ads test also has to set PlayerPrefs before the level loads, so Menu as a whole doesn't fit it.

This is a refactor, so test behaviour should stay the same. The existing online and offline cases are the check. Alongside this, the banner-rotation loop in ADCP drops a redundant `_i != i_CurrentBannerIdx` check. The loop starts at i_CurrentBannerIdx + 1 and stops as soon as it assigns, so that check can never fail. I'll rerun the banner-cycling tests to confirm nothing changes.